In the handler that reads an FPGA register reply, the numeric field of a "DONE" reply is converted to an integer separately in each display branch. This duplicated parsing makes the code harder to read and maintain. The value should be parsed once and then shared by both branches, with display behaviour unchanged.

The reply string is split on commas. When the first field is "DONE" and there is at least a second field, the code stores a display string in mvars.FPGAtxt at Form1.pvindex. If the index equals mvars.FPGA_DIP_SW, the entry is the 8-bit binary form from DecToBin. Otherwise it is the decimal string. Each branch calls Convert.ToInt32 on svs[1] separately. Only one branch runs, so this is duplication rather than double work, but the parse logic lives in two places.

I'll parse once into a local int before the branch and use it in both. This is a refactor, so behaviour should stay the same. A non-numeric second field still throws from Convert.ToInt32, just one line earlier and, as before, for either index. A test should check two things: a DIP switch reply still renders as 8 binary digits, and any other index still shows the decimal string on mvars.lblFPGAtxt.